The test suite in POSRest.Tests covers order flows, but three local data stores have no coverage. These are employee records, expenses, and daily check-in customers. Nothing checks that data written to them can be read back intact. Nothing checks that a returning customer's visit updates their existing record instead of creating a second one. I want tests that round-trip each store through the real local database and fail if a save, reload or phone-keyed update is silently wrong. These stores feed payroll, expense reporting and the check-in screen.

The test class already covers order paths end to end against the real backends, such as deleting an order and polling until the header disappears. The SQL-backed local stores are the employee records table, the expense table, and the single-day customer table. Each is driven through its own class: SQL_dataBaseEmpRec, SQL_dbExpense and SQL_dbDailyCustomer. Each has a check-and-create call for the database file and table, a save path, and a read path. Right now nothing exercises those paths together, so a column mismatch or a broken read would only show up in the running app.

The API these classes expose decides how I write the tests. The employee and expense tables are created from a DataGridView's columns, so each test has to build a grid that matches what the form uses. For employees I'll write a small helper that builds an ID column, a Name column and twelve more generic fields, 14 in total. I'll call it once for the source grid and once for the grid that receives the reloaded data. Both grids must share the same shape so that the display call can fill cells by index. Each class holds its connection in a field, CONN_employee or CONN_expense, that the create call probably reads. So I'll open into that field, create the table, and close. Then the save call runs, which takes startDir and opens its own connection. Reading back gets a fresh connection.

For employees, I seed ID "2" and expect "002" back in the first cell. That padded form is what I expect the save path to store, so the assertion pins the formatting. I'll check the first three cells: ID, name, and the first generic field. For expenses, I read back through SQL_dbReadExpenseFromSQLToDataTable and require exactly one row with values matching the input. I trim each value in case the storage pads text. Using Single rather than indexing the first row means a duplicated save also fails the test.

The daily customer test targets the behaviour that matters most, which is the phone number acting as the key. I'll build a singleDayCustomerRecDef with every field filled in and call SQL_updateCust. Then I change Name and Count and call it again with the same phone. Reading through SQL_readSingleSQLRowIfPhoneMatched must give exactly one row holding "Ann Lee" and "2". Again, Single catches an insert-instead-of-update bug. The table creation call here takes startDir directly, unlike the other two, so I won't open a connection first.

For edge cases, each test calls SQL_dbCheckAndCreateDatabaseFile with the matching Global file name, so it doesn't depend on a previous run. The tables may already exist from earlier runs, though. The expense and customer assertions use Single, so leftover rows from earlier runs could make them fail. I need to look at whether the save paths overwrite the table or append to it. That tells me whether these tests are idempotent or need cleanup. Cell values could come back null, which would throw on ToString. That failure is acceptable because it still means the round trip broke.

The change stays inside this test class. It needs System.Linq, System.Data and the WinForms DataGridView available in the test file, which the existing usings probably cover, but I'll confirm. No production code changes.